The highscores menu does not build against the current shared definitions. It still refers to a NORMAL build type and a SOUNDNAMES.BUTTONCLICK sound. The other screens now use a CLASSIC build type and sound numbers from MainLoop. The menu should compile, pick the normal auth token for the classic build, and play the usual button click.

Right now MenuHighscores picks its auth token by comparing Helper.instance.GetBuildType() against BUILDTYPE.NORMAL, with a separate branch for KIDS. A clicked button with m_bPlayClickSound set calls Helper.instance.PlaySound(SOUNDNAMES.BUTTONCLICK). The new MainLoop class holds the sound numbers the photo mode shares with the other screens, and its eSound.CLICK is 0 and described as the button click. So the menu should use that value, passed to PlaySound as an int, and stop relying on the old sound-name enum. The build type that used to be called NORMAL is probably now BUILDTYPE.CLASSIC. The "YOUR_AUTH_TOKEN_NORMAL" string stays on that branch, and the KIDS branch is unchanged.

I still need to check that PlaySound takes an int now and that BUILDTYPE no longer has NORMAL. Other menus that use SOUNDNAMES probably need the same treatment. A check should confirm that the classic build gets the normal token and that a button click plays sound 0.